The update service's error logging is tedious to maintain. Every catch block passes its own method name to the logger as a hand-typed string, and the constructor also passes a fixed line number. These labels drift when code is renamed or moved, and a wrong label in a log sends whoever reads it to the wrong place. I want each logged exception to be attributed to the right place without anyone typing that place by hand. While we're here, clean up the small bits of dead code around the request handlers. Behaviour must not change, including rejecting requests that have no version.

Every catch block in this class calls LogManager.WriteLine with the class name, the exception message, the stack trace and a literal method name: "StartScan", "GetScanResult", "CheckUpdate", "GetAutoInstall" and so on. The constructor's catch also passes ".ctor" and the number 96. These literals only stay accurate if someone updates them by hand. A hard-coded line number is already fragile, because any edit above it moves the real line. "GetAutoInstall" is repeated in three nested catch blocks, so those entries cannot be told apart by name alone.

My plan is to drop the explicit location arguments and call WriteLine with just className, message and stack trace. I expect the logger to fill in the calling member and line itself through caller-information parameters. I still need to check LogManager's WriteLine overloads to confirm this call resolves to the overload I expect and still records the member. If it resolves instead to one with no location at all, the logs get worse, not better. Keeping the literals and fixing them by hand would work today but leaves the same drift for later. Letting the compiler supply the location removes the problem rather than patching it. With caller-member information, a constructor is reported as ".ctor" and an async method such as GetHttpGetAsync or GetDriverRequestURIInJsonAsync under its own name. The three GetAutoInstall sites would then differ by line number, which is an improvement.

The second cleanup is in StartScan, GetScanResult, StartInstall, GetInstallResult and StartReboot. Each assigns GetQueryString(request.QueryString, "version") to a local named version that nothing reads. I can't simply delete the call. As the comment above the first handler says, GetQueryString throws ArgumentException when the version is missing, and the call sits outside the try so the exception reaches the caller and no Action is set. That check is the whole point of the call. So I keep the call as a bare statement and drop only the unused local. I also drop the redundant this. prefix there.

In CheckUpdate, the bool SendDriverRequestURI only feeds the if on the next line. Inlining SendDriverRequestURIToService() into the condition reads more plainly and still calls it once, after semaphoreGetUpgradableItems.Wait(). The same kind of tidy-up applies in the command dispatch in the manager: supportCmd is declared as null and then assigned at once, so it can be declared with its value directly.

Beyond the WriteLine overload, I should check other classes that call WriteLine with a trailing method-name string. If they are meant to follow the same convention, they need the same treatment. The two-argument calls in this file, such as the ones logging "return [...]", are untouched.

For tests, the main thing to verify is that a logged exception now carries the correct method name for ordinary methods, constructors and async methods, and a line number that matches the source. Also check that each handler still lets ArgumentException escape when version is absent, without writing an Action into resultJObject. CheckUpdate should still call GetUpgradableItems and GetLUItems only when SendDriverRequestURIToService returns true.